The typed trace collections for Y and spectrum traces convert each argument to its base type before handing it to the base collection. That covers Add, Insert and both AddRange overloads. Comments explain the conversions as if they were load-bearing. They are not, and they make simple forwarding methods harder to read and keep up to date. The same pattern appears in a few nearby classes. I want these wrappers to read as plain forwarding calls that still reach the same base methods and behave the same. Comments that only justified the conversions should go too.

Every typed method in the Y trace collection and the spectrum trace collection forwards to the base collection with an explicit conversion. Add and Insert convert the single trace to Trace. The array AddRange converts YTrace[] or SpectrumTrace[] to Trace[]. The collection AddRange converts the typed collection to TraceCollection. Each call already goes through `base`, so lookup only considers the base class's members. The derived Add(YTrace) can never be picked, and no recursion is possible without the conversion. A derived trace converts implicitly to Trace. Reference arrays are covariant, so YTrace[] converts to Trace[] without copying. A typed collection presumably derives from TraceCollection and converts implicitly as well. The explicit conversions therefore add nothing.

I drop the conversions rather than rewording the comments around them. Those comments claim the conversion "selects the base Add" or explain that no elements are copied. With the conversion gone, those comments describe something that isn't there, so they go as well. I keep the note that the return value comes from the base Add, because that stays true. I'm assuming the base class has only one plausible overload per call, taking Trace, Trace[] or TraceCollection. If it also had, say, an Add(object) or an IEnumerable overload, the most specific applicable match would still be the Trace one. Still, the base signatures need a quick look to confirm resolution lands where it did before.

The same tidy-up reaches nearby classes, where each change needs its own check. Two Dispose loops drop the XYTrace cast. That is only equivalent if Trace exposes Dispose and XYTrace overrides it rather than hiding it with `new`, so that needs confirming. The border style setter compares with `!=` instead of comparing as object. If Line overloads that operator, the comparison stops being by reference, and the nearby comment saying it compares references would be wrong. I need to check that before touching that setter. The outer double conversion on the auto-delta division is redundant, since the expression is already double.

A test should pin down that adding, inserting and range-adding YTrace and SpectrumTrace items leaves the same count, order and returned index as before. It should include an empty array and an empty collection. A disposal test should confirm every trace's own Dispose still runs.